The Car vehicle script has a few readability rough spots that make its steering code harder to follow than it needs to be. One steering method stores the rigidbody's Euler angles in a local with an uninformative name. The wheel-based turning code uses a bare radians-to-degrees number that needs a comment to explain it. The turn-angle calculation carries a redundant cast. I want these cleaned up so the intent reads directly from the code, with steering and turning behaviour left exactly as it is.

In the steering path, the method that applies throttle and then steering reads rigidbody.rotation.eulerAngles into a local called v3. It uses only its x and z components to build the target Quaternion.Euler alongside the accumulated yaw. The name says nothing about what the vector holds, so I'm renaming it to euler. Only that declaration, the assignment and the single Quaternion.Euler call need to follow the rename. No other use of the local is needed in that block.

In the RotateAround calls further down, both branches multiply yRot by the literal 57.29578f. There's a comment above one of them saying it converts radians to degrees. Mathf.Rad2Deg expresses exactly that, so I'm using it in both branches and dropping the comment, since the constant now documents itself. Rad2Deg's stored value may differ from the literal in the last float bits, but the rotation per frame is effectively unchanged. Using the constant in both places also keeps the two branches consistent.

In the turn-radius helper, the (float) cast around maximumTurn minus minimumTurn is probably redundant. I assume both fields are already floats, but I still need to confirm their declarations. If either is an int, the subtraction would still promote once it is multiplied by flattener, so the result is a float either way. No behavioural test is really needed for any of this. A quick play check that steering and turning feel the same, plus a clean compile, covers it.